When a node manager is added to a running server through the node manager lifecycle, the namespaces, server URIs, types and encodings it registers during preparation never reach the tables the server actually serves. As a result, the new manager's node ids, types and encodings do not resolve once it goes live, which breaks reads, writes and subscriptions against its nodes. A committed batch should make everything its managers registered visible in the serving tables before they start taking requests. If the server's tables have changed meanwhile so that indices would differ, the batch should fail clearly.

Right now the batch commit walks `batch.Candidates` once, calling `ValidateForPublication` and then immediately `Generation.Gate.Activate()` on each non-null candidate. The candidates are prepared through a `ChangePreparer` that gives them staged copies of the namespace table, the server URI table, the type tree and the encodeable factory. Nothing ever copies those staged copies back into `m_server`. The `ChangePreparer` is created as a local inside the prepare path, so it is not even reachable at commit time. A freshly added manager is therefore routed while the serving `NamespaceUris` may not know its namespace, and its types and encodings are missing too.

I'll keep the preparer on `PreparedBatch` as a `Preparation` property, set where it is created. At commit I split the loop so that every candidate is validated first, then the tables are published, and only then are the gates activated. Validating everything before publishing means a candidate that fails validation stops the commit before any table is touched. Publishing before activation means that once a generation is routed, its ids already resolve. I skip publication when `Preparation` is null or when every candidate is null, since there is nothing staged to push.

For the type tree and the factory I rely on their own `BeginPublication(revision).Complete(staged)` against the originals the preparer holds. How those react to a stale revision is their concern and still needs a look. The string tables need more care, because other code can append namespaces while a batch is being prepared. If `IsCurrentSnapshot(revision)` holds, I publish the staged table wholesale. Otherwise I walk the staged strings by position. A string already present must sit at the same index. A missing string may only be appended when the serving `Count` equals its position. Any other outcome means an index the candidates baked into their node ids would differ. In that case I throw an `InvalidOperationException` wrapping a `NodeManagerRoutingConflictException` that carries the batch, so callers can tell which batch collided. Rejecting a drifted table this way, rather than remapping indices, is the only option that doesn't mean rewriting every node id the candidates created.

One subtlety is ordering inside the publication: namespaces, then server URIs, then types, then factory. A conflict on server URIs throws after namespaces have been appended. That deserves attention when I check what rollback the commit path already does on failure.

For tests, the end-to-end path matters most. I add a manager at runtime and look up its namespace index from the serving `NamespaceUris`. Then I create a subscription and a monitored item on its value node with client handle 7, write 42, read it back, and publish until a data change with 42 and handle 7 arrives. A conflict test with a namespace inserted mid-preparation would also be worth adding.